EndlessControl is hard to read because many of its local variables have terse or misleading names. Loop locals are called LI, a modifier flag is v, formatted messages are s, the parsed modifier number is current in one method and i in another, and the chosen colour code is stored in a variable called red even when it holds the white code. Anyone maintaining the endless-mode unlock, timer and modifier console logic has to decode these names first. The locals should get names that say what they hold. Behaviour, messages and console output must stay exactly the same.

The endless controller walks LevelSetup.EndlessLevels to collect levels that can be unlocked, lists active gameplay modifiers by reflecting over bool fields on GameplayModifiers.Instance, shows countdown and kill-target messages through TextManager.DisplayQuick, and builds a modifiers console from the MODS XML elements. All of this works. The trouble is the local names. LI for a LevelInfo, v for whether a modifier is on, s for a message, and value for the current bool state of a field tell a reader almost nothing. The worst case is red. It is assigned "^Cw" when the modifier is off and "^Cr" when it is on, so about half the time the name is plainly wrong.

The parsed modifier number has the same problem. In ShowModifiersConsole it is named current. That sounds like "the currently selected" mod, but it is really the id parsed from the element's id attribute and then compared with toggleMod. In the console command handler, the result of Int32.TryParse on the command is called i, the same name as the loop counters around it, and it is passed straight to ShowModifiersConsole.

I am going to rename, and nothing else. LI becomes level in both loops that use it: the one that fills NextUnlockableEndless and the one that checks whether any of those levels is now unlocked. v becomes isActive. Both s locals, in the timed and race-to-kill-count branches, become message. The parsed id becomes modId in both places, so the name lines up with the toggleMod == modId comparison. value becomes isOn, and red becomes colorCode. I considered going further, such as replacing the if/else on the colour with a conditional expression or merging the two message branches. I am keeping the structure as it is so that the result reads as a pure rename that anyone can check by eye. Any restructuring can come later as its own change.

There are a few spots to check for clashes. Every new name is local, but modId must not collide with anything already declared in ShowModifiersConsole. Nearby locals include strId, strName, modBoolName, killsRequired and the reflected field, so modId is free. In the command handler it only has to differ from command and ok. The two message locals sit in separate if/else-if branches, so reusing one name is fine, just as s was before. level has to avoid shadowing a field, so I should confirm the class has no member called level. The comments about the int cast of the seconds and the Int32.Parse behaviour stay where they are and remain accurate.

Nothing outside these method bodies changes. These are locals, so no caller, serialized field, inspector binding or save key is affected. The SaveManager.Instance.SetValue call still uses field.Name, and the localisation keys passed to T() are untouched. The lambda in the active-mods lookup still uses m and still refers to modifiers[y].Name.

I do not think this needs a new test, because behaviour must not change. A quick check is still worth doing. Compile the project. Then confirm three things in play. Toggling a modifier by number in the console still flips the right field and shows it in red when on and white when off. The "seconds" and "kills" messages still show the same numbers. A newly unlocked endless arena still triggers its notice.